The task scheduling form still routes its warning pop-ups through the old dialog class. This covers the validation warnings for the three value boxes and the "resource already assigned" warnings. Other detail forms (metrics, appointments, goals) are moving to the current dialog helper. Until this form moves too, the code base keeps two parallel entry points for showing message boxes, and the old one cannot be retired. The form should show exactly the same warnings, with the same buttons, icons and text, and the same focus and selection afterwards, through the shared helper.

Today TaskSchedulingForm calls DialogService.ShowMessage in eight places. Six of them sit in the validation code for firstValueBox, secondValueBox and thirdValueBox. For each box, one catch handles TimeChartArea and shows ex.IsDetailsEnabled() as the message text. A second catch handles a general Exception and shows ex.Message. Both pass the same encoded caption with OK and a Warning icon, then select and focus the offending box and return false. The other two calls come where ResourceAssignment2.ExistsAssignment reports that the chosen resource is already assigned to the task. Each shows a warning with OK.

The need comes from the wider rename. MetricDetailForm, AppointmentDetailsPanel and GoalDetailsPage are all switching their ShowMessage and ShowDialog calls to DialogHelper with the same argument shapes. Once they switch, any form left on DialogService either keeps the old class alive or stops compiling when it goes. This form is one of those stragglers.

I'll do a straight call-site substitution: DialogService.ShowMessage becomes DialogHelper.ShowMessage, and every argument stays the same. I could wrap the repeated warning in a local helper here, since the three catch pairs differ only in which text box they target. But that would mix a refactor of validation flow into a mechanical rename, and the sibling forms aren't doing that either. I also won't touch the encoded caption strings passed to StringDecoder.DecodeString. They stay exactly as they are, including the empty ones in the assignment warnings.

Edge cases are mostly about keeping behavior the same. The catch order matters: TimeChartArea must still be caught before the general Exception, and that order stays as it is. After the message box closes, SelectAll runs before Focus on each value box, and the method still returns false. I need to confirm that DialogHelper.ShowMessage has an overload taking (string, string, MessageBoxButtons, MessageBoxIcon) and that it is modal like the old call. If it weren't modal, the focus change would happen while the box is still up. The helper probably just forwards to the same implementation, but I'll check rather than assume. I also need to check its owner-window handling, because the old call may have parented the box to the active form.

Beyond this file, every remaining DialogService reference in the project has to be found and moved, including the ShowDialog callers. That should be a project-wide search. After that, DialogService can be removed or marked obsolete. I should also make sure the file's imports resolve DialogHelper without ambiguity.

For testing, I want a check that entering an invalid value in each of the three boxes still produces one warning. The warning should have the same caption, OK only and the Warning icon, and afterwards the box should be focused with its text selected and validation should fail. Both the TimeChartArea path and the generic-exception path need covering. For the assignment path, adding a resource that ExistsAssignment already reports for the TaskId should show the warning and create no duplicate. A build with DialogService temporarily removed would confirm that no caller was missed.